The C API wrapper code around the OmniPage engine is hard to read. Many locals have names that say nothing about what they hold, such as L, temp1, pTemp, aux, expectedErrEx1Size, baseSID and valueArray. Several comments refer to those names. There are also casts that convert a value to the type it already has, for example on MAXCPNAMELEN - 1 and _LAST_LANGUAGES_, and on ints passed where an int or double is expected. This makes the marshalling code slower to review than it needs to be. I want these names to describe their contents and these casts gone, with no change in behaviour.

The wrappers in this file do their work through small helpers. The enumeration helpers, kRecGetAllCodePages, kRecGetAllSpellLanguages and kRecGetAllVerticalDicts, collect results into a list named L. The code page conversion wrappers pass a UIntPtr named temp1 to native code as the buffer size and read it back. The string getters build a StringBuilder with a capacity of (int)(MAXCPNAMELEN - 1). The language lookups allocate LANG_ENA[(int)_LAST_LANGUAGES_]. None of these names tell a reader what the value means. The doc comment on kRecConvertUnicode2CodePage even explains its buffer behaviour in terms of "temp1".

I want to rename by role. The code page list becomes pages and the language lists become langs. The buffer size in both conversion wrappers becomes buffLen, which reads naturally next to the pBuffLen parameter. The same pass covers the sibling files. There, expectedErrEx1Size becomes uiTextSize. pTemp becomes namePtr or cellTextPtr, depending on what the pointer carries. aux in the process-pages call becomes pFileNames. _setting becomes settingHandle. The static fields baseSID and valueArray become baseSettings and defaultValueTable, which match what the SID and default values properties actually return.

The casts are a separate but related cleanup. Dropping (int) around MAXCPNAMELEN - 1 and _LAST_LANGUAGES_ only compiles if those constants are already int, which is probably the case. The build confirms it either way. Dropping (double) on ivals[i] relies on the implicit int-to-double widening, which is exact, as the nearby comment already says. The (int)value in the Brightness and Threshold setters is probably a no-op on an int property, and I will check that before removing it. I considered wrapping the repeated buffer-size logic in a helper, but that would change structure rather than naming. Keeping this a mechanical rename makes it easy to review as behaviour-neutral.

The main hazard is collisions and missed references. In kRecGetAllVerticalDicts the new langs sits beside the existing dicts and the loop variable lang, so those stay distinct names. In kRecGetOCRTableCellText, the pointer is cellTextPtr so it does not shadow the out parameter cellText. The pointer must still be the one handed to _kRecFree after the copy. Every comment that names an old identifier has to move with it. That covers the temp1 doc comment, the two-call explanation in kRecGetErrorUIText, and the PtrToStringUni notes. Otherwise the comments describe variables that no longer exist. The size arguments must be left exactly as they are: (MAXCPNAMELEN - 1) * 2 in some calls and sb.Capacity * 2 in others.

Other files in the project may also use these local patterns. Private fields like baseSID are only referenced inside their class, but I still need to search for any reflection or partial-class use before renaming them. The rest of the renames are method locals, so their reach is limited to the method body.

Since nothing should change at runtime, tests should pin existing behaviour. Code page enumeration should return the same names in the same order. It should still return the engine's error, with a null array, when the first call fails. kRecConvertUnicode2CodePage should still return an array whose length equals the byte count the engine reports, never more than four. kRecFindLanguages and kRecFindLanguageEx should still allocate _LAST_LANGUAGES_ entries. The Brightness and Threshold setters should read back the value they were given. A clean compile with no new warnings is the first check that the cast removals hold.